The order list's SLA countdown breaks on devices whose language is not English. SLA_Date strings such as "05-Mar-2024 3:15 PM" fail to parse under those cultures, and the timer callback throws. The countdown should work the same whatever the device culture is.

The timer callback walks m_viewModel.OrderList. For each item it calls DateTime.ParseExact on item.SLA_Date with the pattern "dd-MMM-yyyy h:mm tt" and a null provider, then subtracts DateTime.Now to format a days:hours:minutes:seconds countdown. A null provider means the current culture. That culture decides both the MMM month abbreviation and the tt AM/PM designator. Under a culture with different month names, or with empty or different designators, "Mar" or "PM" no longer match and ParseExact throws a FormatException inside the timer. The SLA strings probably always come in English. So the fix is to parse with CultureInfo.InvariantCulture, which has English abbreviations and AM/PM, and to change the comment to say so. I stay with ParseExact rather than switching to TryParseExact, because the goal is to accept the data, not to swallow bad values. Malformed dates will still throw.

Another view's timer does the same ParseExact with a null provider, so I make the same change there. A test should set CurrentCulture to, say, fr-FR or ja-JP and check that a string like "05-Mar-2024 3:15 PM" parses to 15:15 on 5 March.